The subcircuit definitions in the repertoire editor spell out the full namespace, Sce.Atf.Dom.DomNode, every time they create a DomNode, even though the short name would do. Make them read consistently and more cleanly, with no change in behaviour.

Each DefineSubcircuit override builds its SubCircuit from Schema.subCircuitType.Type and then an EmoteContextListModule node. Both are created with a fully qualified Sce.Atf.Dom.DomNode and cast with As<>. The qualification adds noise and makes these lines differ from how the types are referenced elsewhere. I'll switch both call sites to plain DomNode. This file's override names its module "Test" and draws the Id from the shared namer. A sibling definition does the same thing with "EmoteContextListModule". It gets the same edit, so the two stay in step.

This only compiles if the files already import Sce.Atf.Dom, probably already there for As<> and DomNode usage. I still need to check the using list, and check that no other imported namespace also declares a DomNode that would make the short name ambiguous. Nothing about runtime changes, so the real check is a clean build. A test that creates one of these subcircuits and checks that a non-null module with the expected Name is returned should keep passing.